The business components layer has piled up `using` directives that nothing references anymore, including references to presentation and window-session namespaces that a service layer shouldn't lean on. Clean these out across the services so the files state only what they really depend on, with no behavior change.

This service file imports a batch of namespaces, and nothing in it appears to use them: the ExplosionDeInsumos services, the Jalrerex project-session services, Commons, the TiposDeInsumo DTO and entity namespaces, Unidades entities, and Opus.Gantt.PresentationNet. The Gantt presentation import is the worst of these, because it ties a business service to a UI assembly. I'm keeping the ones the code probably does use: the ExplosionDeInsumos DTOS, Spring.Context, Propuesta, JalreRex.Dao and System.Linq. The other service, bootstrapper and repository files get the same treatment.

I'm only touching using directives, not project references. Removing references would need a look at every other file in each assembly first. Some types may resolve through these namespaces only by accident, and extension methods are a particular risk because they show no namespace at the call site. So the check that matters is that the solution still compiles with no new ambiguity or missing-type errors and that existing tests still pass. There is no new behavior that a test could pin down.